When spuninst runs with no SharePoint farm available, it stays silent and exits with code 0, so callers such as scripts and installers believe the uninstall succeeded. It should report the error and exit with a non-zero code, while still deleting nothing.

The program's outer try block ends in a catch that swallows every exception with the comment "Do nothing". So when farm access throws, the process just ends normally: no message, exit code 0. That is indistinguishable from a clean uninstall. I'll have that catch write "Error: " plus the exception message to Console.Error and set Environment.ExitCode to 1. I'd rather not rethrow, because an unhandled exception dumps a stack trace and gives an exit code that is less predictable. The inner per-item catch that ignores individual failures can stay as it is. Writing to stderr keeps stdout empty, which the existing test asserts.

In the tests, the Run helper reads only StandardOutput, so I'll capture process.ExitCode into a field once WaitForExit returns. The no-farm test, renamed to NoFarmFailsAndDeletesNothing, should pin down empty stdout, exit code 1, and the product assembly still present in _app_bin.